This applet source file needs to build again against the current logging API, which now exposes its level type under a singular name. Its log call still uses the old plural name. Switching it over must not make any type reference ambiguous. The 8012-999 motor-temperature alarm and error checks must behave exactly as before.

Today the exception handler logs through Logger.I.WriteException with LogLevels.VerboseDebug. The file also imports the Messages namespace so the motor-temperature block can write MessageData.TemperatureMotor1 and TemperatureMotor2 unqualified. The logging level type is probably being renamed to LogLevel in other files. If Messages also defines a LogLevel, or any name that clashes with one from SyvoVio or the logging namespace, keeping the blanket import turns the new reference into an ambiguous-type error. So I'll drop the Messages import, use LogLevel.VerboseDebug in the handler, and qualify the two MessageData accesses as Messages.MessageData.

Adding an alias for LogLevel instead would hide the clash rather than remove it. Qualifying the only two uses of Messages keeps the dependency visible and small. I still need to check that nothing else in the file relied on that import, since any other unqualified Messages type would stop compiling. Behaviour stays the same: the thresholds of 100 and 130 and the NumericBase cast are unchanged. A test should confirm the file compiles and that the motor alarm and error flags still trip at those limits for serial 8012-999.